The desktop lyric strip shows the lyrics of the first song only. When a second song is played, for example by double-clicking it in the list, the strip keeps the old lyrics, because no new drawing thread starts. The move overlay can also end up misplaced, or it can show before the strip has drawn anything. Each new song should bring up its own lyrics, and the overlay should sit exactly over the strip and drag it correctly.

Today StopShowSreenLrc aborts the drawing thread but leaves t set. The old comment says this plainly: a later StartShowLrc call starts no new thread, so the next song never gets its lyrics drawn. I'll clear t after the abort. On the player side, the first-show block calls Invoke to show the window only after LoadLrc and StartShowLrc. That means the drawing thread's CreateGraphics may create the window handle on the wrong thread. I'll move the Invoke ahead of the thread start. The move overlay gets FormStartPosition.Manual so that its Left and Top stick. The mouse-hover tick can fire before the drawing thread's first pass has set font, so the hover test also needs font != null.

The existing test compares Form.Location. That is not where the X server actually places the window, so the test should compare PointToScreen(Point.Empty) for both the strip and the overlay. It should wait with Ui.Until after the drag instead of asserting at once, and use a 30, 40 drag offset. The test then writes a second .lrc and calls frm.StartPlay the way a double-click does. It waits for a live thread and checks that the first entry in list reads "sun".